The BenchHost console tool can drive test setup, autodetect, ready, testbench, batch and adjust from the command line, but not the pre-adjustment step. To try the pre-adjustment control against the simulated bench, someone has to write throwaway code today. I want BenchHost to run pre-adjustment the same way it runs the other commands. It should handle the flush and bench-temperature requests the control makes while it runs, and then print which slots finished and the zero-flow result for each meter. It also needs a mode for a MagFlux meter, not only the Genesis-style meters.

Program's command switch dispatches each verb to a static method. Adjust, for example, builds a setup with TstContHlp, shows the control, hands over the container, starts it, waits, and prints per-slot results. The usage line lists testsetup, autodetect, ready, testbench, batch and adjust. Nothing exercises PreAdjWr or ICtlPreadjustment from the host, even though that control has its own polling protocol. The host must answer DoFlush by calling SetFlushIsDone, and answer RequestTemp with SetTestBenchTemp. Until it does, the control never reaches IsDone.

I'll add a "preadjust" verb and take an optional second argument, "magflux", read with args.Skip(1).FirstOrDefault(). That is the smallest change that fits the existing dispatch, and a separate verb for MagFlux would just duplicate the method. The usage text gains "preadjust [magflux]". In the default mode I configure slots 1, 4 and 3 with the Genesis-style flags. In MagFlux mode I configure slot 6 alone, with a different flag pattern. I set the temperature source to manual, so the control will ask for the temperature, and I set a start delay of 2 s. PrepareAction gets 10 and "de-DE", as in the existing pattern.

The wait loop polls GetPollingAction and logs only when the action changes, starting from IsBusy, so the console isn't flooded. It answers DoFlush by printing the requested duration and flowrate before acknowledging, and answers RequestTemp with 21.5 °C. It stops on IsDone or IsOnError, so an error run doesn't hang WaitFor forever. Afterwards it prints GetMeterIsDone for the configured slots. It then casts GetTestSetupContainer to TestSetupContainer and prints each non-null meterTestResults entry's serial and the first result's measured flow and DutTimeS. The null filter matters because unconfigured slots leave holes in the array. I'm assuming Results[0] exists for every configured meter; that is worth checking if a slot errors out.

Tests should pin the protocol itself rather than the console output. For the three Genesis meters, the host should see DoFlush, then RequestTemp, then IsDone, with flush parameters of 650 s at 200 m³/h. Slots 1 and 4 should be done and slot 3 not. For MagFlux slot 6 with a 1 s delay, only IsDone should appear. The result at index 5 should carry serial M23000106, a zero flow of 0.0042 m³/h and a DutTimeS of 1.